The binding metadata for the DC production-settings view model, like the LQT and LT10 ones, pulls in members from MetadataBuilder_155 when it builds its descriptor. Those members should no longer be merged in, so each descriptor carries only what belongs to that view model.

Right now the ProductionSettingsDCViewModel builder creates or reuses a BindableType and calls LorneNo.Skia.Wpf.MetadataBuilder_155.Build(type) on it. Only after that does it add its own members, starting with the getter-only ReadSystemLogCommand. The LQT and LT10 builders make the same call. The comment above it says the base members are added so the descriptor carries what the type inherits. That relationship probably no longer holds for these view models. I need to check what type MetadataBuilder_155 describes before I rely on that.

I'll drop the call in all three builders rather than adjust the members that MetadataBuilder_155 adds, because the mismatch is in the merge itself. The comment about base members stays in this file as it stands, so I should look at whether it still reads correctly afterwards.

The edge case is bindings to members these view models really do inherit. Whether those still resolve depends on how the binding system looks up base types, which still needs a look. A test should check that the DC descriptor exposes ReadSystemLogCommand and its other own members, and that it no longer picks up MetadataBuilder_155's members.